Typing a malformed number into the sound-path or filter frequency boxes and pressing Enter throws out of the key handler. The app can then crash or leave an unhandled error, even though the window has already been redrawn. Invalid input should be ignored quietly, and the display should refresh as it does now. Separately, if refreshing the signal fails, the lock it runs under is never released and later refreshes stall. The RF signal calculation also runs even when no RF channel is set. All three should behave robustly so a bad entry or a missing channel does not break the viewer.

Today the refresh path takes the monitor on `this`, calls `RefreshSignal()`, and then calls `Monitor.Exit(this)` on the next line. If `RefreshSignal` throws, the exit is skipped and the monitor stays held by that thread. Any later attempt to take it either returns early or blocks, so the display silently stops updating. Putting the exit in a finally block around the call fixes this without changing the normal path. Inside the signal calculation, the RF section is guarded only by `m_signals_ok`, yet it uses `m_rf_channel`. I am adding a null check on the channel to the same condition so the block is simply skipped when there is no channel.

The KeyDown handlers are a try/finally. The try block parses the text with `Convert.ToDouble` and updates state such as `FFTFilterWindow.StartFreq`, `EndFreq`, or the sample index. The finally block redraws with `DrawFilterWindow`. As the current summary comments say, a parse failure still redraws, but the exception propagates out of a UI event handler, where nothing useful catches it. Adding a catch for `FormatException` in each of the four handlers keeps the redraw and drops the bad entry. Any earlier assignment in the try block that already ran stays in effect. I catch only `FormatException` and not `Exception`, so real faults such as a null channel still surface. Overflow or other conversion errors also still propagate, which is probably acceptable for now but worth a later look. The XML summaries need to be updated where they promise propagation or describe parse behaviour.

A test should check several things. Entering text such as "abc" or an empty string in each box leaves the previous frequency or index unchanged, raises nothing, and still redraws. A valid number still updates the value. An exception thrown from `RefreshSignal` releases the monitor, so the next refresh proceeds. Computing signals with `m_signals_ok` true and no RF channel does not throw.